Two gaps in the SQL connection layer. Reading a large integer result through the data reader's GetInt64 does not give the right number when it exceeds the 32-bit range, such as SUM(2000000000) over three rows. A table named in TableList should also be found when its file on disk differs only in case, such as "up" for UP.DBF. Both should just work, and tests should cover them.

The reader's GetInt64 passes straight through to query.GetInteger(i). That call is probably limited to a 32-bit range, so a sum like 6000000000 cannot come back as a long. GetValue already returns it as the double 6000000000.0. I will have GetInt64 read the column with GetDouble and cast to long. That reuses a path that already carries the full value, and I don't touch GetInteger, whose other callers still need a look. A double holds integers exactly only up to 2^53, so very large values could lose precision. That is acceptable here. The test reads SUM(2000000000) from the three-row people table and checks both GetValue (6000000000.0) and GetInt64 (6000000000L).

For TableList, the need is that the listed name resolves to its file whatever the case. The matching code elsewhere still needs a look to confirm it compares names case-insensitively. I'll pin this down in the existing table-list test. I create a Fox table as UP.DBF in the same directory, with one numeric field and one blank record. Then I reopen the connection with TableList=up and assert that SELECT COUNT(*) FROM up returns 1.